The HUD and texture-manager routines in Module still carry opaque two-letter names such as hz, ia, hd, he, hf, hi and hl. Anyone reading the HUD drawing code or the game tests has to look up each body to learn what it does. These should get descriptive names: fetching a plain or mipmapped texture id, constructing and destroying the HUD and texture manager, setting up the HUD view, drawing an icon and drawing the panel. The tests that call them should follow, so they read clearly and keep compiling. Behaviour must not change.

Today `hz` returns the 32-bit texture name stored at offset 16 plus four times the TextureID inside the texture manager, with no bounds check. `ia` is its mipmapped counterpart. `hd` writes -1 into the HUD's first field as the "no slot chosen" marker and returns the pointer; `he` does nothing. `hf` sets up the 133 by 100 orthographic view. `hi` draws one icon quad and `hl` draws the lower-right panel. `hw` and `hx` are the empty texture-manager constructor and destructor. The doc comments already explain all of this, but the names don't, so every call site reads as noise.

I'll rename them to `GetTexture`, `GetMipmappedTexture`, `InitHud`, `DestroyHud`, `SetHudView`, `DrawIcon`, `DrawPanel`, `InitTextureMgr` and `DestroyTextureMgr`. I could instead add well-named wrappers and leave the short names in place. That would give two names for each routine and keep the confusion alive, so a straight rename is cleaner. Bodies, signatures, the `[SpecialName]` attributes and the comments all stay as they are. Only the identifiers change, and so do the internal calls in `DrawIcon` and `DrawPanel` that now bind via `GetTexture`.

The other half of the work is updating callers. In the game tests, `hz` appears in the start-up assertion that checks the HUD's slot resolves to a GL texture. It also appears in the placeholder test and in the missing-file check that expects 0. `ia` appears alongside the placeholder's `plain` and `mipmapped` comparison. `hf` is called before drawing text and before rendering the cursor. All of these should switch to the new names. Other short names in those tests, such as `jy` and `jr`, belong to different routines, and I'll leave them alone here. Any other callers of the renamed methods elsewhere in the project still need a search, because the build will break on anything I miss.

No behaviour changes, so the existing tests are the right pin. The start-up test should still see `glIsTexture` return 1 for the HUD slot. The placeholder test should still get distinct non-zero names for the plain and mipmapped textures and 0 for the missing file. The pixel checks after `SetHudView` should still find the text and cursor in the same HUD coordinates. If these pass unchanged apart from the names, the rename is complete.